Several test classes each define their own copies of the same helpers. There are private MacGuffin accessors, a private Drown step that walks the runner off the course, and private line-counting functions. RunTests also inlines the drown key sequence. The copies should be shared so the tests stay consistent and easier to maintain.

Right now RoundTests keeps a private MacGuffin property wrapping Get<MacGuffinBehaviour>(). It also keeps a private Drown method that presses d, waits until Me.PlayerType becomes Spectator, and releases d. RunTests has its own MacGuffin copy and a private Count, and it spells out the same press/until/release sequence inline. Since RoundTests already imports the static Level helper class, the natural home for these is Level, next to Me, State, Runner and Run. That beats a new base class, because the tests are plain classes that already rely on using static. Once the helpers move, RoundTests' existing calls to MacGuffin and Drown resolve to Level without edits.

Other files change with this. RunTests drops its copies and calls Drown(). Count, Press and Enter, which the other tests now use, probably come from Level or Game, which still needs a look. The tests should behave exactly as before. The drown scenario should still end with the runner as a Spectator, the dead face, and the explosion audio printed.